The camera tests repeat the same gesture plumbing in several places. They convert world offsets of ±4 around the player sphere into screen pixels and drag between them to box-select points, and they convert a sphere's position to a pixel before tapping it. The level-play tests already do the same things through their own private helpers. I want one shared way for every test to select around a world position and to tap a world position. The tests should then read as intent, and a change to the gesture would only need to be made once.

Right now the camera tests build a selection drag by hand. They take Play.Pixel of the player's position offset by (-4,-4,0) and by (4,4,0), then call device.Drag with those x/y pairs. Taps are done the same way, by converting the position with Play.Pixel and calling device.Tap. PlayLevelTests has private static SelectAround (with an optional half-size defaulting to 4) and Tap helpers that do exactly this, but they are private to that class, so the camera tests can't reuse them.

Rather than copying the helpers again or making the test class helpers internal and calling across test classes, I'm moving them onto the static Play class, next to Pixel. Every test already goes through Play to load levels, find objects and convert coordinates, so that is their natural home. I'm dropping the optional half parameter. Nothing I can find passes a value other than 4, but that is worth confirming before removing it, since any caller that passes a size would stop compiling. The fixed square keeps the helper simple, and I'll say so in its doc comment.

The change in the camera tests is purely mechanical, and each site keeps the same drag corners and tap pixel it had before. The existing assertions pin the behaviour. One checks that selectedPoints is not empty after the drag. Another checks that selectedSphere equals the player after the tap, including after panning and after reloading level1 twice. They should pass unchanged. PlayLevelTests must switch to Play.SelectAround and Play.Tap and lose its private copies.